The functional-unit function monitor screen no longer builds. It still uses result names such as `Successful` from the old command-result type, which does not have them. The project now has a single `MnetCommandAnalyzerResult`, where success is `OK` and a missing reply is `NG_NoAnswer`. The screen should use these names.

Its behaviour must stay the same:
- The opening monitor, the address change and the refresh button each redraw only after a fully successful download.
- On any failure the model and the unit on screen keep their last good values.

`DownloadFuFunctionSetting` starts `bgwAnalyzeResult` as `Cancel` and shows a marquee wait form. It copies monitor values into the `FuFunctionModel` only when the result equals `Successful`. Function number N takes `monitorResult[N - 1]`, and numbers past the settings list keep their old value. Three callers compare the return value with `Successful` before they display anything or swap the address and labels: the initial monitor, the address change and `BtnRefresh_Click`. The unified result enum has `OK`, `NG_NoAnswer`, `NG_Invalid`, `NG_BadAnswer` and `NG_OtherAttribute`. It also has aliases for other screens, but none of them is called `Successful`, so every one of those comparisons fails to compile.

I'll compare against the canonical `OK` everywhere. The enum also offers `Success`, an alias that equals `OK`, but it is documented as the LC function-setting screen's name. The operation monitor screen is also moving to `OK`, `NG_NoAnswer` and `NG_BadAnswer`, so the canonical names keep the screens consistent.

For the starting value I'm choosing `NG_NoAnswer` rather than keeping `Cancel`. `Cancel` does still exist, as 7, but the enum notes that it never comes out of response analysis. If the background work probably leaves the variable untouched because no reply arrived, the honest default is "no answer". That also matches the library senders, which return `NG_NoAnswer` when there is no response. The three callers test only for equality with `OK`, so switching the default from one non-OK value to another changes nothing they do.

Edge cases:
- Aliases share underlying values, so a result of `Success` or `Failure` would compare equal to `OK` or `NG_NoAnswer`, which is correct.
- Beyond that, only an exact `OK` counts as success.
- The N-1 mapping and the "keep earlier value" rules stay as they are.

Other places that still use the old names need a look too. A test should pin down three things. First, an `OK` download fills the model at index N-1 and leaves out-of-range numbers alone. Second, a non-OK result leaves the model, the address and the labels unchanged. Third, with no reply the function returns `NG_NoAnswer`.